The split-testing tests lock in exactly how default or equal weights are rolled when no remote weights exist. That is more detail than we want to guarantee. Trim this overly specific check, in line with the other test-suite slimming, while keeping the core split-test coverage.

The test `WithoutRemoteWeightsTheDefaultDistributionElseEqualWeightsIsRolled` builds the service with an empty `Distributions` and a `ScriptedRandom(0, 1)`. It registers `FastSpringReturnSplitTest` and `AdvancedCrossSaleSplitTest` and initializes. It then asserts the exact random bounds passed, `{1, 2}`, and the resulting groups: Enabled for FastSpringReturn, since Disabled has no weight, and Disabled for AdvancedCrossSale, which falls back to one weight per group. That ties the suite to the exact call sequence of the random source and to each test's default weights, which is incidental detail.

I could rewrite it to check only that the chosen group is valid. That adds little over the remaining tests, so I'm dropping it outright, matching the slimming elsewhere in the suite. `MisuseIsRefusedAndWasRolledFollowsTheStorage` stays and still exercises `Service` and `ScriptedRandom`. I still need to check that no helper or `using` in this file becomes unused once the test is gone.